In the sea passage view models, saving fires off the async save and never awaits it. If the entity save throws, the busy indicator is never cleared, which leaves the view stuck busy, and the exception goes unobserved. Saves should clear the busy state whatever the outcome, and their failures should surface.

In this change-over view model, Save validates, calls SetSave, then starts SaveAsync and stores the task in an unused local, so nothing awaits it. SaveAsync calls AddIsBusy, awaits _changeOverDetails.Save() when that is non-null, and only then calls RemoveIsBusy. If the awaited save throws, RemoveIsBusy never runs and the busy counter stays raised. Because the task is dropped, the exception is also unobserved. The noon report, FAOP and sea passage view models follow the same pattern and need the same fix.

I'll make Save an async void and await SaveAsync, which is acceptable because it is a command handler. Inside SaveAsync I'll wrap the save in try/finally so RemoveIsBusy always runs. The result still goes through SaveExecuted, and the save itself is unchanged. A test should make _changeOverDetails.Save throw and check that the busy state is cleared. A second test should cover a null _changeOverDetails and check that busy goes up and back down.